In the player detail panel of the launcher's player-edit screen, some parts of the UI go stale after an edit. When one stat is applied, that row's unlock button does not reflect the new edit. After a max-out action, the cached edit list is out of date. After copying one player's edits to others, the roster's edit counts do not update. Every edit action should leave the roster and the detail view matching the saved edits.

Today the per-row apply handler calls PlayerEdits.Set, reloads edits, and then calls only drawRoster(). The roster count updates, but the detail view is not rebuilt. That row's "해제" button was created against the old state, so it does not follow the edit that was just made. The max-out handler does the opposite: it saves the list and calls show(slot) without first reloading edits, so the detail view probably rebuilds from a stale edits list. The copy-to-others handler reloads edits but never redraws the roster, so the other players' counts stay old. All three have the same root cause: each handler refreshes only part of the state it touched.

My fix is to make each handler reload and then redraw whatever shows the changed data. The apply handler calls show(slot) after reloading instead of drawRoster(). That works only if show itself redraws or updates the roster count, which I still need to confirm. The max-out handler reloads edits before show(slot). The copy handler calls drawRoster() after its reload. I'm keeping this as small fixes in each handler rather than adding a shared refresh helper, to stay close to the existing code. A test should check that after applying, maxing out, or copying, the roster counts and the row unlock buttons match the saved edits file.